The helpers that copy, destroy and walk Qt strings, lists and hashes have short names such as pqc, pqf, pqg, pqh and pzj. Those names say nothing about what the helpers do. Someone reading the list-append, hash-copy or cleanup routines has to look up each helper to learn that one copies a string and another returns the list's end. The wanted outcome is that every such helper, and every call to it, carries a name that states its purpose, so the code reads clearly. Behaviour must stay exactly as it is.

This module does its Qt container work through a handful of small helpers. pqc copies a QString into a slot. pqf destroys one. pqg and pqh return the begin and end node of a QListData. pzj turns a hash's data pointer into its first node. The hash-copy loop, the QList_QString append and copy routines (oxc, oov), the questionData node copy and the destructors osr and oph are all built on them. The logic in these routines is sound: fields are copied at fixed offsets, and destruction runs in reverse order. Even so, each call is hard to read, because the callee's name gives no hint of what it does. Some neighbouring calls already have clear names, such as qListGrow, qHashNextNode, qHashAddNode, qPixmapCopy and qPixmapDestroy, so the module mixes two naming styles.

The fix is to rename each opaque helper after its job: qStringCopy, qStringDestroy, qListBegin, qListEnd and qHashFirstNode. These follow the prefix style the module already uses for pixmaps and hashes. I considered adding descriptive wrappers that forward to the old names. I prefer a straight rename, because wrappers would leave two names for every operation and invite new calls to the terse ones. A rename keeps one definition per operation and adds no extra call layer.

The rename is project-wide. Other files in the same partial class call the same helpers, and they call more of them: the std::string c_str accessor, the atomic deref and compare, list detach, list size and index access, event type, the widget and main-window destructors, and a value setter. I am giving all of those descriptive names in the same pass, so no file is left calling a name that no longer exists. The commented test helper class also uses pqf and pzj, and has to change with them. Comments matter as well. One comment in the const-iterator code says pzj produces the node pointer, and it must name the new helper so it stays accurate. I still need to check every remaining file for stray references before building.

Argument order, casts and offsets must not change. The append routine copies the item before the list grows, since the item may be one of the list's own elements, and that order stays. The loop bounds also stay: questionData copies strings at offsets 0 to 20 in steps of 4, then at 36. hashCopy still copies the second string at offset 12 only when nodeSize is 16. The oph destructor still tears down offset 36 first, then the pixmap, then offsets 20 down to 0.

Since nothing here should change at run time, the tests should pin down existing behaviour. The tests should check four things. Appending a list's own element gives the right value. Copying a QHash_QString_QString keeps both keys and values, which the test helper's HashTexts text makes easy to compare. Copying a single-string hash keeps only the keys. A questionData copy matches field for field. If the build passes and these results match what they were before, the rename is complete.